The context code no longer builds against the current shared libraries. The logging library's level enum no longer has a WARNING level, and the thread helper the coroutine starter is registered with has a different name. The context code needs updating so the project compiles and its warnings still get logged.

In this file, setting the coroutine starter property makes a new RequestMaker and then passes the starter to BelvevikThread.SetCoroutineStarter. Two places where the auth and server URLs are set a second time log through Logger.LogCommand with LogLevel.WARNING. Both names are stale. The Lumberjack LogLevel now uses WARN, and the same rename shows up in the model and info classes. Other call sites are moving from VERBOSE and VERIFICATION to DEBUG. The thread helper is now called DigitThread.

I keep the level at warning severity, since a repeated URL setup should stay visible, so I map each call to WARN rather than a softer level. The property setter stays the same apart from the class it registers with. I still need to check that DigitThread has the same static SetCoroutineStarter signature. I should also search the project for other uses of WARNING and BelvevikThread. The clearest test is a clean compile, plus a check that calling setup twice logs the warning text at WARN level.